The dungeon test suite only covers the happy paths: entering, clearing and sweeping. Nothing checks that a player is turned away from a dungeon that is not yet open for their level, from a fight after all daily battle attempts are used up, or from buying more attempts without enough diamonds. We want tests proving each refusal shows the right message and leaves the player's state unchanged.

The existing tests in DungeonTests build a role through Role(...) with a setup callback, open a dungeon through Dungeon(main, n), and click through panels such as PopChoiceDifficultyPanel and PopSetGroupPanel. I want one test for the refusal paths. I set up a level 5 player whose first activity_battle_count entry is already at GamePlayer.ACTIVITY_MAX_BATTLE_COUNT and who holds 19 diamonds. I pick level 5 because the second dungeon opens at level 8, so opening dungeon 2 should leave the difficulty panel inactive, show the "ui_act_not_open" dialog text, and keep activity_open_state[1] false.

Next I go back through UICarbon's back button, open dungeon 1, choose the first difficulty and confirm the group. Because the attempts are used up, this should show "error_no_battle_count" and no GameMap should be created. Last, I press btnBuyCount and accept the prompt. With only 19 diamonds the purchase should fail with "error_not_enough_diamond", activity_buy_count[0] should stay at 0, and the diamond count should stay at 19. Checking these unchanged values matters because a refusal that still charges the player or adds an attempt is the real bug to guard against. The client code needs no change.